When the "N" option is used and the page on top of the navigation stack is the page currently being shown, that entry is popped and the user is sent to the entry beneath it. If that was the only entry, nothing is left to go back to, and the return URL comes out wrong. In that case the user should land on the application's message page on the current server and port instead. The other outcomes of "N" should stay as they are: the popped entry itself when it is not the current page, and "" for an empty stack.

With option "N", the code checks that AV10Stack has entries and compares the top entry's program name, AV12Progra, with the request's ScriptName. If they match, it pops with pk2bstackpop and then calls pk2bstackgetlastitem, taking AV8Url from the returned item's Url. That second call runs even when the pop emptied the stack. The outer Count check only ran before the pop, so a single-entry stack reaches the lookup on an empty collection. Whatever comes back, the user does not get a usable destination.

I'll check Count again right after the pop. If entries remain, the existing lookup stays. If none remain, I build the message page URL the same way this routine appears to elsewhere: AV15Nombre is the trimmed AV14Server.ServerHost, and AV16Puerto is the port as text. When the port is "80" it is dropped, otherwise it gets a leading ":". The URL is then "http://", host, port, "/", the trimmed AV18Direct, and "/hwwmensaje.aspx". AV18Direct was already set earlier (for example to "Tlania"), so the virtual directory is consistent. I repeat the port logic inline rather than restructure the routine, to keep the change local. I also update the comment to describe the new fallback.

Tests should cover a one-entry stack whose top is the current script, which should give the message URL, both with port 80 and with another port. They should also cover a two-entry stack, which should return the lower entry's Url. The non-matching top and empty-stack paths should keep their current behavior.